The shared control-adapter singleton has been renamed. Its accessor is now `CABase.Instance`, and the old `CABase.CA` name no longer exists. Other code, including the new SCPI handlers and the overlapped-command code, already uses `Instance`. This client file still refers to `CABase.CA`, so the build breaks. The file's references need to be brought in line so that the project compiles again. Client startup, error forwarding, connecting and disconnecting should keep working exactly as before.

This file uses the adapter singleton in several places. At client start it calls `SetClient(this)`. The client service error handler forwards `e.ErrorInformation` to `AddErrorToEventQueue` with a null second argument. The connect path calls `SetSystem(RSASystem.System)` and then `SubscribeToEvents(true)`. The teardown path calls `UnsubscribeFromEvents(true)` inside its conditional block, and after that block it always calls `SetSystem(null)` before `RSASystem.System` is nulled. All of these go through `CABase.CA`. The accessor is now `CABase.Instance`, which the new wrapper code already calls for `GetSelectedAnalysis`, `OutputInteger` and `CheckCRLF`. So these references no longer resolve.

I could add a `CA` alias on `CABase` that forwards to `Instance`, but that keeps two names for one object. Updating the call sites is cleaner. The change is purely a name change, and the call order has to stay exactly as it is. In particular, `SetSystem(null)` must still run before `RSASystem.System` is cleared, and subscription must still happen after `SetSystem`. I also need to search the rest of the project for any remaining `CABase.CA` uses. No new unit test is really needed, because a successful build proves the rename. A smoke test of connect and disconnect should still confirm that events are subscribed and unsubscribed and that errors still reach the event queue.